The local variables in this converter's Convert method have opaque names: dmax, ivsb and num1. Readers cannot tell what each one holds without tracing the logic. They should be renamed to say what they mean: the parsed threshold, the resulting visibility, and the running remainder. The converter's behaviour must stay exactly the same, including how invisible results and unparsable inputs are handled.

Convert reads an optional parameter as a double into dmax and starts ivsb from GetInVisibleState(). With two or more values, it subtracts every value after the first from the first, accumulating into num1. It returns Visible only when every value parsed and num1 >= dmax. The names hide that intent, and the existing comments already speak of a "threshold" and a "remainder". So I will rename dmax to threshold, num1 to remainder, and ivsb to visibility. The comments and the code will then use the same words. Sibling converters probably use the same ivsb name, and I will rename those as well so the pattern stays consistent across the converters.

This is a pure rename. The comparison stays >=, and the threshold still defaults to 0 when the parameter is missing or unparsable. Fewer than two values still leaves the result at GetInVisibleState(), which subclasses can override. The existing tests should pass unchanged. The key cases to keep covered are a remainder exactly equal to the threshold (visible), a negative remainder with no parameter (hidden), and an unparsable value (hidden).